The analysis code that builds the "what changed" cards and ranks the likely causes is hard to read because many local variables and parameters have misleading or meaningless names. For example, a day count is called as if it meant seven days, the table of found causes is named like a rule's scoring function, and a loop item is called "remedy". Please give these locals and parameters clear names that say what they hold, so the logic can be reviewed and maintained safely. Nothing users see should change: the same cards, wording, ordering and area lists as today.

The code has two card builders, one for a crowded startup and one for lost disk space. Each works out a number of days and puts it into `card.Giorni` and into the sentence. Both store that number in `Giorni7`. The name suggests a seven-day window, but it is nothing of the kind. In the startup card it is the span from the first day the culprit appears among the startup programs to the last day of the list. In the space card it is the span from the first day with a new-programs list to the last diary day. Anyone reading `Giorni7 <= 0` could think it checks a week. I'm renaming it `GiorniDaAllora`, "days since then", which is what both comments describe. The loop item in `GiorniDaCheCompare` is `GGiorno`, and it simply becomes `Giorno`.

The cause-ranking method is worse, because several names mean something else in the same code. The dictionary of found causes is called `Forza`, which is also the rule's scoring delegate (`Regola.Forza(stato)`). The reinforcement loop names each cause `Cura`, which is also the card field for the remedy. The list of areas that could not be measured is `MancantScopeWarn`, a half-English, half-Italian name, and the list of areas looked at is `GuardateOgni`. The rest are `Sogno`, `De`/`De2`, `Provi`, `Vedi`, `PerScopo` and `Cura1`. I'm renaming them to `Trovate`, `Trovata`, `NonMisurate`, `Guardate`, `Richiesto`, `NomeArea`, `ProveUsate`, `Confronto` and `Guardata`. Each new name says what the variable holds, in the same Italian the rest of the file uses. The helper parameters `r1`/`r2` become `regola`, and the loop variables `Logo1` and `Rule0` become `AreaDellaRegola` and `Regola`.

I'm only renaming, not restructuring. Pulling the day count into a shared helper, or merging the two area-collecting loops, would also be tidier, but it would change control flow. The marking-before-scoring order and the "counts as looked at even if it throws" behaviour are documented in the comments and matter. A rename keeps every comparison, bound and string identical, so the review reduces to checking that each old name maps to exactly one new one.

The risky part is C# scoping, since the new names are reused. `NomeArea` is declared by `out var` twice. The first is inside the braced block that ends in `continue`, and the second is in the statement body of the `Richiesto` loop. These are sibling scopes, so they should not clash. Two sibling `foreach` loops both use `Richiesto`, and two deconstruction loops both use `Trovata`, which is also fine. `Regola` is already used as the outer loop variable and again as a local in the reinforcement loop, so reusing it in `QuanteRegole` adds nothing new. I still need to confirm that no field or static member in the class is called `Trovate`, `Guardate` or `NonMisurate`. Otherwise the locals would silently shadow it.

Nothing outside these methods should need to change, because only locals and private parameters change. The public `QuanteRegole(string area)` keeps its signature, and so do the private helpers apart from their parameter names. The `Loc.T` format arguments keep the same positions, so the Italian and English sentences still receive the same values in `{0}`…`{3}`.

A test should pin down that the output does not change. With the same diary, each card builder should return the same `Giorni`, `Nome` and `Frase`. It should still return null when the day count is zero or negative. For ranking, the same cause list should come out in the same order, including the tie-break by rule key. Reinforced confidence should still be capped by `FiduciaMassima`. An area that is both read and warned about should appear only in `NonHoPotutoGuardare` and not in `HoGuardato`.